In the LouTi adapters, the volume calculations use vague local names: "v", "vBl1"/"vBl2", and "valueScissorBl1"/"valueScissorBl2" for what are really heights. Rename these locals to say what they hold so the formula h·π·(d/2)² reads clearly. Behaviour and output must not change.

Each of these adapters computes a cylinder volume as height × π × (diameter/2)², writes it to compProps[Name_Volume] with ToString(), and returns mappingCompProps(compProps). The result sits in a one-letter "v". In the two-sub-part adapters, the height read from "高度" and divided by 1000 is stored as "valueScissorBl1"/"valueScissorBl2", which suggests nothing about height. That makes the nearby worked-example comments harder to check against the code. I will rename the locals to volume, heightBl1/heightBl2 and volumeBl1/volumeBl2.

This is a pure rename. The arithmetic, the decimal casts, the Math.Abs uses, the static field reads and writes, and the CallBack calls all stay the same. A broader refactor, such as pulling the repeated formula into a shared helper, is tempting, but it would change structure across many classes and risk touching the shared static state, so I will not do that here. The renames are local, so nothing outside each method is affected. No new test is needed. Existing volume outputs for sample inputs, for example h = 2000 and d = 800 giving about 1.005, should stay identical.